In receiving and return receiving, scanning the same barcode twice in the register's barcode box should leave one line with a quantity of 2. It should save that way and move stock by 2. Today the scanned quantity comes out wrong, probably one too many per line, so the saved bill and the inventory disagree with what was actually scanned. The item search must keep starting a new line at 1. Scans must count exactly once each, so that received and returned goods match the physical count.

When a line is created, GetPurchaseBillDetail uses the item's own InQty if it is non-zero and the item is not of type I0101. A batch item (I0101) gets 0. Every other item falls back to "1". That fallback suits the item search path, where AddItems (the method that takes itemList and multiselect) builds the lines and nothing else adds quantity. The scan path also seems to reach GetPurchaseBillDetail, and the register then counts each scan itself. So a scanned line probably starts at 1 and gets the scan added on top, and two scans of T16001 would not end up at 2.

I don't want to teach the register to skip its own count on the first scan. That would split the scan logic into a first-time case and a repeat case. Instead I'm letting the caller say what the fallback quantity is. GetPurchaseBillDetail gains an optional noQty parameter that defaults to "0", and only the fallback branch reads it. The I0101 branch stays 0, and an item that arrives with a non-zero InQty keeps that quantity. Both item search calls in AddItems, for the first item and for each extra item in a multiselect, pass "1" explicitly, so the search behaves as before. Scan callers that use the default now get 0 and let the register do the counting. I still need to check every other caller of GetPurchaseBillDetail. Any that relied on the old implicit 1 has to pass "1" too.

Edge cases: a batch item must still start at 0, and an item that carries its own quantity must keep it. Repeated scans of the same code should merge into one line rather than create a second line. That is the register's existing behaviour, and the test should prove it still holds.

The test drives both menus, 101184 for receiving and 101185 for return receiving. For each, it opens New and, in the frmPOSReceivingBarcode dialog, types T16001 into txtBarcode and presses Enter twice. In the register it picks vendor T16V, sets invoice T16-SCAN and saves. It then checks that no error dialogs appeared. The stored bill should be "0 20 2 22|T16I1 2" with T16I1 inventory summed at 2 after receiving. After the return it should be "1 20 2 22|T16I1 2" with inventory back at 0. That pins the line quantity, the totals and the stock movement in both directions.